Two failure paths in the report code need fixing. When the translatable-string collection hits a colour rule or indicator rule whose query can't be scanned, the error is silently swallowed. It also abandons every remaining rule in that list, so their strings never reach translators and nobody knows why. Separately, the "ShowConnectedItems" action throws a critical error when nothing is selected. A bad rule should cost only that rule and leave a trace in the log. An empty selection should be handled gracefully rather than reported as a crash.

In GetTranslatableStrings, each of the two rule scans runs inside one try with an empty catch. The colour-rule scan casts each entry to ReportColorRule and the indicator-rule scan casts to ReportIndicatorRule, then both pass the rule's Query to AlfaTranslationScanner.ScanReportQuery. Any exception, whether from the cast or from the scanner, jumps straight out of the loop. Every later rule is skipped and nothing is recorded. I want the try inside each loop iteration, so the loop carries on after a failure. The catch should write a debug entry through LogHelper.WriteDebug under LogSubjects.Report, with "GetTranslatableStrings" as context. Strings already added to res from earlier rules stay, and the method still returns res. I'm choosing per-item isolation over validating queries up front because the scanner's failure modes probably aren't all predictable from here.

In the ShowConnectedItems case, GetSelection()[0] is read before any count check, so an empty selection throws. I'll keep the selection in a local AlfaRefArray and take element 0 only when Count > 0, otherwise AlfaReference.Empty. The code further down that depends on selectedObject still needs checking to confirm it tolerates an empty reference.

Tests for the scan: a report whose middle colour rule throws should still give strings from the rules after it and log one entry, and the same for indicator rules. For the action: ShowConnectedItems with an empty selection should not throw and should leave selectedObject as AlfaReference.Empty.